The package configuration controller uses throwaway local names such as `items1`, `tempG` and `tempCat` in several places. They say nothing about what the variable holds. In one spot `tempG` holds a goods item taken from the available list so it can be removed. In another it holds a lookup in the already-selected list to decide whether to add. The same name carries two opposite meanings. Rename these locals so each one says what it holds, and make no change to behaviour, so the panel-refresh and selection logic reads clearly for whoever maintains it next.

The controller has three near-identical display methods: `InitPackageDate` for big categories, `InitPageGroupDate` for small categories and `InitPageGoodsDate` for goods. Each collects the `PackageConfigButton` controls from its panel (`_pnlBig`, `_pnlSmall`, `_pnlGoods`) into a local called `items1`. When not initialising, it walks those buttons and reads their `Tag` and index. Otherwise it removes them from the panel. The name `items1` hints at an `items2` that doesn't exist and hides that the list is buttons. I'll call it `buttons`. That matches the loop variable `button` already used in every `foreach`, so the loops read naturally.

The second pattern is the loop over `_existGoods`. It appears three times: two nested copies and one at method level. For each existing `PackageGroupGoods` it finds a matching entry in `_goodsesList` by `goodsid` and removes it if found, so goods already in the package aren't offered again. The local is `tempG`. What it holds is the matching entry from the listed goods, so `listedGoods` describes it. I considered a name like `toRemove`, but describing where the object came from fits better, because the null check reads as "if it is listed, remove it".

The third pattern goes the other way. In the selection handlers, a `Goods` is looked up in `_selectGoods`, and in one place a category is looked up in `_selectSmallCats`. The item is added (or `SmallCatChoosed` is called) only when the lookup is null. Here the result means "already selected", and `alreadySelected == null` states the condition directly. Reusing the `tempG` name in both the removal and the selection contexts is what makes the current code confusing, so giving the two cases different names is the point of the exercise.

I'm deliberately not touching anything beyond names. It's tempting to replace `FindAll(...).FirstOrDefault()` with `Find` or `Any`, or to fold the duplicated `_existGoods` loops into a helper, but either would turn a pure rename into a refactor that needs its own review. The explicit `Goods` type declarations stay as `Goods`, only the identifier changes. Comments, conditions and call order stay exactly as they are.

Edge cases are only about scope. Each renamed variable is local to a method or a loop body. I need to confirm that `buttons`, `listedGoods` and `alreadySelected` don't shadow a field or another local in the same scope. In the selection handlers, `alreadySelected` sits inside a `foreach` body, so two declarations in separate sibling loops are fine, but I'll check that no enclosing scope already declares that name. C# rejects a local that conflicts with one in an enclosing scope, so the compiler will catch any clash. Nothing outside the file references these locals, so no other file needs to change.

Since behaviour is meant to be identical, a test should pin down the observable effects rather than the names. Opening the configuration with existing package goods should leave those goods out of the listed goods. Refreshing each panel with `isInit` true should clear its old buttons. Choosing categories or goods that are already selected should not add duplicates to `_selectGoods` or call `SmallCatChoosed` again. A clean build plus those checks is enough to show the rename is safe.